Cloning an IQ pairs stream parameters object does not give a fully independent copy. The clone's interface views still point at the original, so edits made through those views on the clone change the source object instead. Serialising the parameters to text also fails: a null entry in the hardware IQ config list or the external amplitude correction ID list throws. Channel filter taps come out as "0,5" under comma-decimal cultures, which cannot be told apart from the list separator. Cloning and serialising should work with null list entries, and the text output should not depend on the current culture.

The constructor points every interface view field at `this`: `m_IQPairsParams`, `m_IQPairsStreamParams1`, `m_IQPairsParams1` and the rest of that family. `Clone` starts from `MemberwiseClone`, which copies those fields unchanged. So a clone's views still hold the original instance. Anything that reaches the clone through one of those interface fields reads or writes the original. That defeats the point of deep-copying the arrays and nested setups further up in `Clone`. The existing comments even say this openly, which is a good sign that nobody relies on it on purpose.

The fix is to reassign each view field on the clone before returning it. I do this at the end of `Clone`, after the array and nested-object copies. `m_IQPairsParams` always becomes the clone. For the others, I keep whatever null state the source had and otherwise point them at `mClone`. Nulling a field the source had set would break callers. Setting one the source had left null would also change behaviour. I considered calling the constructor or a shared init routine instead of `MemberwiseClone`, but that would mean rewriting every copy step in `Clone`. Explicit assignments keep the change local. The cost is that any new view field added later must also be added here, so the comment at the constructor should say the clone reassigns them.

The serialiser has two related problems. First, for `HWAccListIQConfig` and `ExtAmpCorIDs` it calls `.ToString()` on each element, so a null element throws a NullReferenceException and the whole parameter string is lost. If I drop the explicit call and let string concatenation handle the element, a null turns into an empty string, giving "a,,c". Non-null elements come out exactly as before, because concatenation calls `ToString()` itself.

Second, `ChannelFilterTaps` uses `double.ToString()` under the current culture. In a culture whose decimal separator is ",", a tap of 0.5 becomes "0,5", and the comma-joined list can no longer be split correctly. Formatting with `CultureInfo.InvariantCulture` always writes "0.5". Whatever parses this string back probably needs to use the invariant culture too; I still need to look at that reader to confirm it agrees, since this file is the only one I'm touching.

`Clone` has the same null problem as the serialiser. Rebuilding `HWAccListIQConfig` and `ExtAmpCorIDs` calls `Clone()` on every element, which throws on a null. I guard each element so a null in the source stays null in the copy, and everything else is cloned as before. A zero-length array still gives a zero-length array, and a null array still leaves the field as `MemberwiseClone` set it. I'll update the nearby comments so they describe the new behaviour rather than the throwing one.

Tests should check several things. After `Clone`, each non-null view field on the clone must reference the clone, not the original, and a field that is null on the source must stay null on the clone. A write through one of the clone's views must leave the original unchanged. Arrays containing a null entry must serialise without throwing, with empty slots such as "a,,c", and must clone with the null kept in place. Finally, serialising `ChannelFilterTaps` with the current culture set to a comma-decimal culture must still produce "0.5".